The block list in the drawing setup form shows wrong names when the Blocks folder is not at a path exactly 21 characters long. Names come out truncated or shifted, so a block such as Box.dxf cannot be picked, saved or reloaded. The list should show each file's name relative to the Blocks folder, wherever that folder sits.

Today both loops that fill Lst cut each path with File.Substring(22). That hard-codes the length of one particular folder path plus its separator. Under any other drive or install root, the names in the list are cut in the wrong place, or Substring throws when the path is shorter than 22 characters. FolderName already holds the folder that was searched, so I want to strip FolderName.Length + 1 characters, the extra one being the separator. The names then stay relative to the Blocks folder, which is the form the drawing uses to load the block. The one-dot filter after it stays as it is. This assumes FolderName has no trailing separator and is spelled the same way as the paths the enumeration returns. I should check that assumption where FolderName is built.

A test should put Box.dxf into Blocks under the configured drive path. It should select it in lstBlocks, set dX and the X scale, and save. Then it should assert that the stored row has V1 "Box.dxf" and that the preview holds a single vdInsert named "Box" with the expected insertion point and scale. Last, it should reselect the key and confirm that lstBlocks.Text reads "Box.dxf" again.